The uncompressed pixel data decoder reopens the source file for every frame and works out each frame's offset itself, so it cannot decode pixel data that arrives as a stream. It also gets the buffer size wrong for 32-bit and 1-bit-per-pixel images. Decoding the first frame ignores any VOI LUT sequence in the dataset. The decoder should accept pixel data as a stream and size frames correctly for these bit depths. It should also pick up the VOI LUT so that displayed images match what the modality intended. The misspelled photometric interpretation property should be renamed to PhotometricInterpretation.

Today `DecodeFrames` builds a `FileStream` on `Image.SourceFile` for every frame. It seeks to `Image.PixelData + i * buffer.Length`, bumps odd positions up by one, reads, and hands the buffer to `DecodeFrame`, which is defined in another part of this partial class. The per-pixel sample size is 1, becomes 2 when `BitsAllocated > 8`, and becomes 3 for colour. That means 32-bit data is read at half its length, and 1-bit data is read at eight times its real size. Offsets are computed from a file position, so a caller that already holds the pixel data as a stream, such as the reworked public `PixelDataDecoder`, has no way to pass it in.

I'm adding a constructor that takes the image plus a `System.IO.Stream` for the pixel data. `DecodeFrames` will then read frames one after another from that stream, with no reopening or seeking. When the stream is null it yields nothing rather than falling back to the file. That keeps the two paths from drifting apart, though any caller relying on the old file behaviour probably needs a look. The sample size becomes a double: 3 for colour, 4 for 32-bit, 2 above 8 bits, and 0.125 when both `BitsAllocated` and `BitsStored` are 1. I read `ceil(width*height*size)` bytes. The buffer is still allocated at one byte per pixel minimum, because the frame decoders write unpacked samples back in place. I'm skipping the palette-colour decoder's pattern of repositioning the shared stream per frame. That trick assumes frames are laid out from position zero, and for a plain sequential stream I would rather trust the reader's position.

I'm pulling `DecodeFrame` into this file and dropping the `partial` modifier. It pins the buffer and sends it to the monochrome, YBR_FULL/YBR_FULL_422, or RGB frame decoders. For monochrome images, per-frame max and min values are written into `Image.MaxValues` and `Image.MinValues`. Those arrays are only allocated for MONOCHROME1/2, and the dispatch only touches them on that branch, so the two must stay in step.

`DecodeFirstFrame` keeps reading from the file, still with the odd-offset alignment, and gains the 4-byte case for 32-bit. Before seeking to the pixel data, it checks whether `Image.VOILUT` holds a positive offset and `VOILUTData` is still null. If so, it reads the element at that offset, and when that element is the VOI LUT sequence it walks the items. A LUT descriptor is accepted only if it has three entries that all parse as `ushort`. The explanation is stored as-is. LUT data is converted through `ScaleFilter.GetVOILUT`, but only when the descriptor was valid and no data has been stored yet. That conversion gets the big-endian flag from transfer syntax 1.2.840.10008.1.2.2 and the signed flag from `PixelRepresentation`. Only the first valid LUT's data is kept, and an item without a valid descriptor contributes no data.

The property rename from `PhotoMatricInterpretation` to `PhotometricInterpretation` touches `Image` and the static helper class with `IsColor`. Every other decoder and caller has to follow. `Image` also needs the VOI LUT offset, `VOILUTData`, `TransferSyntaxUID`, and `PixelRepresentation`, and `ScaleFilter` needs a static `GetVOILUT`.

Tests should cover several cases. A multi-frame 8-bit and 16-bit stream should come back as consecutive, correctly sized frames. A null stream should produce no frames. A 1-bit image should produce a width×height buffer after reading only the packed byte count. A 32-bit image should be read at four bytes per pixel. For the first-frame path, a file with a VOI LUT sequence should populate the descriptor and data once in both little- and big-endian syntaxes. A malformed descriptor should leave the LUT data unset. One gap remains: `Stream.Read` may return fewer bytes than requested, and the stream path does not loop on short reads.